When a track is reduced, or its geometry changes in some other way, the details view throws away the Trackpoints and XY tabs so they are rebuilt the next time they open. The tabs then lose their state, and an open tab may go blank or jump away. What is wanted is that both tabs stay in place but show the changed points, with no stale data. The code also has to build against the library's renamed ReduceMode members and the renamed FTP cloud provider value.

Today two places react to changed points: the handler that runs when a track reduction finishes, and OnGeometryChanged. Both call _details._lazyTabControl.Remove with typeof(TrackpointsControl) and typeof(XYControl). Removing the lazy-loaded control is a blunt way to get fresh data. It discards the control, and probably any state it holds, such as scroll position or selection. If one of these tabs is the active one, removing it under the user is likely to be visible. The lazy tab control can instead mark a tab as needing a refresh, which keeps the control and reloads its content. I use SetNeedRefresh in both places so they behave the same. The comment near the reduction handler still says the tabs are removed, so it needs rewording to say they are refreshed.

I need to check how SetNeedRefresh behaves in two cases. If the tab was never created, marking it should do nothing harmful, and the control should simply load current data on first open. If the tab is currently shown, it should reload right away or on the next activation, and never keep showing the old point list. OnGeometryChanged still sets _geometryChanged and calls _details.afterChange(true, true), and the reduction handler still calls Refresh, so the surrounding flow stays as it is.

Separately, the library's enum members have been renamed. ReduceMode.Med becomes Medium, UserMeter becomes User, and Providers.FTP becomes Ftp. I update the reduce-mode picker items, the OnNewValue visibility check for usermeterStepper, and the FTP check in the connection editor. TrackreduceMode is stored in the settings, so I should check whether an old saved value still maps to the right mode.

A test should reduce a track while the Trackpoints tab is open. It should then check that the tab is still present and still selected, and that it lists the reduced point count. The same checks should pass for the XY tab and after a plain geometry edit.